The button sizing in ballselction reads the Home and Mgames insets through a long roundabout path: from the GUITexture to its GameObject and back to the same GUITexture. This is noisy and repeats component lookups for nothing. Each button's inset should be read directly from the texture already held, with sizing behaviour unchanged.

Right now `Homebtn` and `moregamebtn` already hold the GUITexture components found via `GameObject.Find(...).guiTexture`. Yet the calls to `buttoncalculations` fetch the width and height through `Homebtn.gameObject.guiTexture.pixelInset`. That walks out to the owning GameObject and asks it again for its GUITexture, which is the same component. The `moregamebtn` call does the same. The result is identical, but each `guiTexture` accessor does a component lookup, and the chains make the lines hard to read.

I'll pass `Homebtn.pixelInset.width`/`height` and the `moregamebtn` equivalents straight to `buttoncalculations`. The 1280 and 480 arguments, and the following `pixelInset` assignments using `Screen.width/ydashval` and `Screen.width/zval`, stay as they are. Behaviour should not change. A null `Find` result would still fail at the `.guiTexture` access before any of this runs. A quick check is worth doing: the buttons should still come out 256x128 on a 1280-wide screen for a 256x128 inset, matching the comment.